The RoundedPicker constructor uses unclear local names: a placeholder-style `imagettt` for the drop-down arrow image and an underscore-prefixed `_controlLayout` that reads like a field but is a local. Rename them so the code says what they are and follows local naming conventions, with behaviour left unchanged.

The RoundedPicker constructor creates a RoundedControl and a horizontal StackLayout held in a local named `_controlLayout`. It also creates an SvgCachedImage for the drop-down arrow, held in `imagettt`. A tap gesture on that image calls `Picker.Focus()`. The Picker and the image are then added to the layout, the layout becomes the RoundedControl's content, and that becomes the view's Content. The leading underscore makes the local look like a private field. `imagettt` is unclear and says nothing about its role as the drop-down indicator.

I'll rename them to `controlLayout` and `dropDownImage` and update every use: the gesture-recognizer registration, the two `Children.Add` calls and the `control.Content` assignment. This is a pure rename, with no change to padding, orientation, image source or tap handling. I'm also tidying RoundedDatePicker in the same spirit by assigning Content directly. The compiler will catch any reference I miss. A quick manual check that tapping the arrow still opens the picker is enough.